Navigation from the diagnostics screen goes to the wrong places. Back should return to the speed test, not the Wi-Fi test, and re-running diagnostics should open the diagnostics screen. This fits the reorganised menu, where other screens and the settings menu now point to new destinations.

In this view, DiagnosticsBack_Click calls LoadFragment with MenuItemEnum.WifiTest, so pressing back lands on the Wi-Fi test. ReRunBtn_Click first checks connectivity and shows WifiHelper.NoInternetDialog if there is none. Otherwise it loads MenuItemEnum.DiagnosticsFrag. The navigation set is being reworked. Another view now routes to MenuItemEnum.Diagnostics instead of SBSUB, and the settings list now maps to Update, Faq, ContactUs, TermsOfUse and PrivacyPolicy. So this view should use the same names: SpeedTest for back and Diagnostics for re-run. That means the speed test now comes right before diagnostics.

I am only retargeting the two LoadFragment calls. The connectivity guard and the debug logging stay as they are. If DiagnosticsFrag and WifiTest get dropped from the enum, any other callers would fail to compile, so I still need to check the enum and LoadFragment's switch. I also need to confirm that Diagnostics and SpeedTest both map to real fragments. A test should check that back opens the speed test and that re-run with connectivity opens diagnostics.